Parts of the playing menu are harder to read and maintain than they should be, with no change in behaviour wanted. The checkpoint marker setup uses vague names like tempList and temp, and a cast that adds nothing. The time-attack progress fill does arithmetic that may be unnecessary. In the challenger-defeated notification, a local variable reuses the name of a field, so readers must work out which totalScore is meant. The names should say what the values are and the shadowing should go. Markers, fills and coin text must behave exactly as they do now.

The checkpoint setup reads gameControlCenter.levelData.dataList1 into a local called tempList. The last entry is the finish distance, which goes to checkPointFinalDistance in kilometres. Every earlier entry gets a cloned ProcessBar that is parented under checkPointParent, given the prefab's local transform, and filled to its share of the finish distance. The names tempList and temp hide all of this, so a reader has to rely on the comment to understand it. I'll rename them to checkPointDistances and checkPoint. The marker names, sibling order and fill maths stay as they are. The explicit (ProcessBar) cast on Instantiate is probably redundant, because the generic overload returns the same type as the original. I still need to confirm that checkPointPrefab is declared as a ProcessBar and not as a GameObject or Component, or the Fill call won't compile.

In the time-attack branch, playercarDistanceProcess.Fill receives playerCar.ZPosition * 1f / targetDistance. The multiplication only matters when both operands are integers. The line just above divides (targetDistance - playerCar.ZPosition) by 1000f, and the comment's example expects 1500 against 6000 to fill 0.25. I read that as a sign that ZPosition is probably a float. Before dropping the * 1f I'll check the declared types of ZPosition and targetDistance. If both turn out to be int, the factor must stay, because without it the fill would always truncate to zero until the finish. I'll leave the checkpoint fill's * 1f alone. Those list entries look like integers, and there the factor is doing real work.

In the challenger-defeated notification, a local int totalScore hides a field of the same name, and the current comment even says so. Anyone editing nearby could write to the local when they meant the field, or the other way round. The value is really the coin award for time left: leftTime multiplied by the game-over menu's TotalCountDownLeftTimesConfigurate.ratio, then truncated. So I'll call it awardCoins and remove the part of the comment that warns about shadowing. I considered giving the value a dedicated helper, but it is used exactly once for the text, so a plain rename is enough.

None of this should reach other files. The renames are local to their methods, and Fill and FreshInfo keep their arguments. I'll still search the method for any later use of tempList or temp, in case something outside the loop refers to them.

Tests should pin down the outputs and ignore the names. For checkpoints, a distance list like 2000, 4000, 6000 should produce two markers named CheckPoint0_2000 and CheckPoint1_4000. They should fill to about 0.33 and about 0.67, and the final distance should show as 6. For time attack, a ZPosition of 1500 against 6000 should fill 0.25. That case is also the one that would catch integer division. For the notification, a given leftTime and ratio should produce "+" followed by the truncated product.